In the array display, when an array's data type is replaced by a type that is not an array, the display ends up showing nothing useful: it keeps the array view and updates with no item. Instead, the containing info panel should switch to showing the new type in the view that fits its kind.

Right now the replace handler detaches events and casts ByNewDataType to ArrayDataType. When the new type is not an array, _DisplayedItem becomes null, yet AttachEvents and UpdateDisplay still run, so the control sits there as an empty array view. Even when the new type is an array, the UI is not rebuilt for it. I will run InitializeUI, AttachEvents and UpdateDisplay only when the cast succeeds. When it fails, the host panel should take over, and its InformationToView setter is probably the place that picks the right view for a type.

I do that handoff after ResumeLayout, so this control finishes its own layout before the parent swaps it out. The cast of Parent to InfoPanel assumes the control always sits inside an InfoPanel. If it doesn't, this throws a null reference, which is worth checking. A test should cover replacing an array with an array, which rebuilds the view, and replacing it with a non-array type, which makes the panel receive the new type.